The report form's code has picked up noise that makes it harder to read and easier to break. It assigns values that are never used, calls ToString on something already a string, and pulls a log row's timestamp by fetching the whole ItemArray and casting position 3. The double-click handler on the expression grid checks a hard-coded column number 2, and one string.Format call is split awkwardly across lines. Please tidy this up with no change in behaviour, so that reordering columns in the designer or the dataset cannot quietly break the collision check or the edit-on-double-click.

Today OpenFromFile sets all six string locals to string.Empty and then passes them as out arguments to GetInfo. The compiler already requires GetInfo to assign every out parameter before it returns, so those empty strings are overwritten and never read. I'll drop that line. The szMAC.Length check that follows reads the value GetInfo produced, so it doesn't depend on the pre-initialisation. The same method appends szFirmwareVersion.ToString() to a string concatenation. That variable is already a string, so the call does nothing and can go.

The upload collision check is the part that matters most. It compares (DateTime)drs[0].ItemArray[3] with (DateTime)rlN.ItemArray[3]. ItemArray builds a fresh object array of every column each time it is read, and the literal 3 ties correctness to the column order of the Log table. I'll cast the selected row to ReportDataSet.LogRow and compare the typed DateTime property instead. rlN is probably already a LogRow, since the code reads rlN.FID. I still need to confirm in the dataset schema that column 3 really is DateTime, or this stops being a pure refactor. On nulls, a DBNull cell would have thrown on the old unboxing cast, and the typed accessor also throws, so the failure case stays a failure. The serial-port upload path in another file does the same comparison (with == rather than !=), and I'm changing it the same way so the two duplicate checks stay alike.

The double-click handler tests e.ColumnIndex == 2 to decide whether to open the editor. Comparing against DisplayColumn.Index keeps the intent if columns are added or moved in the designer. Before switching, I have to check that DisplayColumn is the grid column currently at index 2. Otherwise double-click would start firing on a different column.

The rest is mechanical. The two LocalReport locals exist only to call SetParameters, so I'll call it straight on reportViewer2.LocalReport and reportViewer1.LocalReport. The order stays as it is: reportViewer2 is set and refreshed before reportViewer1. GetFilter calls AppendFormat with a literal that has no placeholders. Append is the honest call there, and it avoids trouble if someone later puts a brace in that text. The BETWEEN branch's string.Format is rejoined onto one line with the same format string and arguments.

No behaviour should change, so tests should pin down what already happens. Uploading a log whose FID exists for the same MAC with a different timestamp should still report pw_Collision. One with a matching timestamp should not. Double-clicking the display column should still open the editor, and other columns should not. GetFilter should still start with "[Device].GID >= 1" and produce the same BETWEEN clause. OpenFromFile should still return early when GetInfo yields an empty MAC.